The icon pack editor builds every file and folder path with Windows backslashes. When Notepad X runs on Linux or macOS, a backslash is an ordinary filename character there. Saving, opening, exporting and importing icon packs therefore create oddly named files next to the Icons folder instead of inside it, or fail to find the packs they just wrote. The editor should read and write packs under the Icons folder on every platform and keep working on Windows. The rest of the application is being moved to the same path style.

Every path in the icon pack editor is made by joining strings with "\\". SaveAs appends "\\" + name to the target directory, writes name.xml beside it, creates the image folder, and copies each listed image into it. The open dialog starts in System_ROOT + "\\Icons\\". OpenIcon works out the image folder from the XML file name and rebuilds it with "\\". The save, export and import handlers all test for or build System_ROOT + "\\Icons\\" + name + ".xml". On Windows this works. On a Unix-like system every one of these strings names a single file in the parent folder with backslashes inside its name, so nothing ends up under Icons.

Windows accepts forward slashes as separators, so I am replacing the separator with "/" in each of these concatenations. I could switch to Path.Combine, which fits the System.IO.Path calls already in OpenIcon. But Main is moving to "/" joins for paths such as the config file and the highlighter folder, and this editor compares its built paths as plain strings. If one side used Path.Combine and the other used "/" concatenation, the separators would differ on Windows and those comparisons would break. A single convention across the project is simpler.

The string comparisons are the delicate part. SaveAs skips File.Copy when an item's stored path equals path + "/" + fileName. Items loaded through OpenIcon get their paths from iconsPath, which is now built with "/" as well, so reopening and saving a pack should still skip copying a file onto itself. An image picked through a Windows file dialog probably carries backslashes. Its path should not match the target unless it already sits in the pack folder. Similarly, FileName is compared with System_ROOT + "/Icons/" + name + ".xml" to decide whether to ask about replacing an existing pack. If FileName came straight from an OpenFileDialog on Windows, it may hold backslashes and fail to match, which would bring up the replace prompt for the pack that is already open. I still need to check where FileName is set and whether it should be normalised.

The export path sends the XML file and the pack's image folder to PackFileInfoCollection, with the folder entries now under a "name/" prefix. For now Packages and PackFileInfoCollection are bare placeholders: Unpack always returns false, so import never reaches OpenIcon. When those classes get their real bodies, they have to treat "/" in entry names as a separator when unpacking. Otherwise an exported pack will unpack into wrongly named files. The comments that give backslash examples, such as "C:\X\Icons\Dark.xml" and the "<name>\" prefix, describe the old style and could be brought in line.

Other parts of the project need the same treatment, and the related work is already underway: Main's highlighter and config paths and the snippets plugin's Snippets.xml path are moving to "/". Anything else that still joins paths with "\\" against System_ROOT should be found and changed too. Otherwise a mixed tree will have some files in the right place and others beside it.

A test should run on a non-Windows system. Save a pack called, for example, Dark. Check that Icons/Dark.xml and the folder Icons/Dark exist, with the images inside, and that no file with a backslash in its name appears. Open that XML again and save without changes; no copy onto itself should fail. On Windows, the same steps should still work, and re-saving an already open pack should not bring up the replace prompt.